The FG parameter details grid, along with several other item and parameter grids, takes the decimal places for main, alternate and sub quantities from NewGlobalConstant. Some of those grids read the Vij settings and some read the Ixdatix ones. The quantity columns should format from GlobalConstant.ConfInventoryVij, with each unit using its own decimal setting. That way the screens show quantities with the precision the inventory configuration actually defines, and they all agree with each other.

When the FG parameter details grid loads rows from RsTmp, each of MainQty, AltQty and SubQty goes through KPQuantityFormat. The decimal counts come from NewGlobalConstant.ConfInventoryVij: QtyDecimal, AltQtyDecimal and SubUnitDecimal. Prices are already fixed at 2 through KPCurrencyFormat, and the lot number and tracking ID are plain copies. So the only thing that needs to change is where the quantity precision comes from. I want these reads to use GlobalConstant.ConfInventoryVij. That is probably the configuration that is loaded and kept current, and KPQuantityFormat and KPCurrencyFormat are already reached through GlobalConstant elsewhere.

I'm keeping the same field names, QtyDecimal, AltQtyDecimal and SubUnitDecimal, so each quantity still gets its own precision. I'm not folding them into one value. The fix is to repoint the source, not to rework the formatting helper. I also won't add a wrapper, because the other forms reference the configuration directly too.

This is not isolated. Other frmFGParameterDetails loaders, frmItemParameter and both frmItemSaleParameter loaders read the same settings. Some of them use ConfInventoryIxdatix rather than ConfInventoryVij. All of them should move to GlobalConstant.ConfInventoryVij. The discount and markup columns should move as well, since they read ItemDiscountPriceDecimal from the same place.

A test should set different values for QtyDecimal, AltQtyDecimal and SubUnitDecimal in GlobalConstant.ConfInventoryVij. It should then load a row and check that each quantity column shows its own precision. It should also confirm that the price columns still show 2 decimals.